The reflection-based wrapper classes in the Rain.Live.Kwai namespace implement every property getter in two steps. Each one first stores the result of InvokeMember in a local variable called getValue, then casts that variable and returns it. The temporary variable serves no purpose. It adds a line to dozens of near-identical accessors and makes the wrappers harder to scan. Please tidy the getters so that each returns the cast reflection result directly. Behaviour must not change: the same member names, the same binding flags and the same disposed-object checks.

In this layout wrapper, every property getter first throws ObjectDisposedException if the object has been disposed. It then calls CurReflectedType.InvokeMember with the property name, BindingFlags.GetProperty, a null binder, _instance and null arguments. The result goes into a local getValue, and the next line returns that local cast to the declared type. That applies to UserId as ulong, X, Y, W and H as int, and IsScreenSharing and IsMuted as bool. The local is never used for anything else, so the second statement just repeats the first. The same pattern appears in the canvas, screen-capture-info and RTC-stats wrappers, and probably in every class that follows this template.

I am folding each getter into a single return statement that casts the InvokeMember call directly. This is purely a readability change, so the semantics have to stay identical. An explicit cast from object to a value type is an unboxing conversion whether it is applied to a local or to the call expression. A null return still raises NullReferenceException, and a mismatched boxed type still raises InvalidCastException, exactly as before. Nullable and reference targets keep their current behaviour too: the canvas View property casts to IntPtr?, and string and byte[] casts pass null through. The disposed check stays first and keeps its message, and the setters are not touched.

I considered pulling the getters into a shared generic helper, something like a method that takes the member name and returns T. The repetitive code invites it. But that changes how every wrapper is structured, and it would have to be applied consistently across many files. I am keeping this change to the narrow one-line collapse so that each accessor can be reviewed at a glance. I also need to carry the same edit through the other wrapper classes, checking each cast type against the property's declared type so nothing is silently retyped.

No new tests are needed for behaviour, but the existing tests should still pass. If coverage is thin, a test should build a wrapper over a known instance and assert that each property returns the underlying value with the right type. It should also confirm that accessing a property after Dispose still throws ObjectDisposedException naming the class, such as "RainKwaiVideoLayout".